OVD raw cycle files drop data on the round trip. The write path stores only the A-scan amplitudes. A-scan metadata and C-scans never reach the file, so a file that is saved and reopened read-only gives back cycles without the metadata that was written. A file that is open only for reading also cannot answer GetPositionMin or GetPositionMax, because those calls throw. Each cycle should keep its A-scan metadata and C-scans. Position queries should work on a file opened for reading.

Right now the positional write path calls only WriteAScans, and the per-context loop calls only WriteSingleAScans. The comments even say that metadata and C-scans are not written there. WriteAScanMetadata already exists in the class, and the write path simply never calls it. I still need to check whether WriteCScans, WriteSingleAScanMetadatas and WriteSingleCScans are all present and match WriteAScans in signature. If they do, both paths should call all three, with the same scan cell, index cell and context id, so the layout stays consistent.

The other fault is RequireOpened. It checks _isOpenForWriting, so GetPositionMin and GetPositionMax throw on a read-only open. I'll make it check IsOpen instead. That way it guards against a closed file, which is what its message says, and not against the open mode. I don't want a second guard just for reads. A single open check matches the exception text. Changing the guard has a side effect: RequireOpened no longer stops writes on a read-only file. The first-write Initialize is one place where that matters, so I'll add _isOpenForWriting to the !_isInitialized check. A read-only file must never initialize its layout from the first incoming cycle. Any other caller of RequireOpened that relied on write mode probably needs a look too.

The test should create a positional file and fill each cycle with distinct values. It should snapshot the AscanData metadata for each cycle, write it, save and close, then reopen read-only. ReadAt must return the same RawAScan array for every cycle. Covering C-scans and the position queries on a read-only file would also be worthwhile.